When a player buys the slow-motion boost with a coin during a level, the coin is spent but a slow-shields boost is granted instead. The repair boost can also be bought with coins. The purchase should grant the boost actually clicked, and repair should be offered only through the watch-an-ad path, never for coins.

Right now, in the coin branch of BoostButton, anything that isn't PlayerSpeedUp falls into the else and increments slowShieldsBoostCount. A comment even says SlowMotion counts as a shield boost. So buying SlowMotion or Repair with coins credits the wrong counter. The fix is to increment slowTimeBoostCount for SlowMotion. For repair, I gate the whole coin branch with boost.type != BoostType.Repair, so a repair purchase falls through to the else path. The test expects that path to offer an ad. Putting the guard on the condition is better than adding a Repair case inside the callback, because the player never sees a coin offer for repair at all. The stale comment goes too.

The level test should pin this down. Buying speed, shield and slow-time with a balance of 3 should leave each counter at 1 and the balance at 0. Then, with a balance of 1 after a hit, clicking repair should show "Watch an ad to get this boost for free?". Finishing the ad should raise repairBoostCount to 1 and leave the balance at 1.